On a built-in device such as MTKArgon, the host test that walks onboarding without signing in stops once the dashboard starts. It never checks what happens when the user taps to pay from the dashboard, which on a built-in should open the embedded web onboarding login. That path should be covered so a regression is caught.

The test runs the host with "--built-in MTKArgon" and drives WelcomeView, the wifi and measurement steps, RegisterEquipmentView and PreLoginPagerView. It clicks registration_no_signin, sits through a fixed "wait 4", then quits. It only asserts that DashboardView starts, that the Continue link click didn't fail and that nothing crashed. The dashboard's payment navigation is never exercised, so a break in routing a built-in to the embedded web login would go unnoticed.

I'll swap the fixed wait for "waitfor: [Trace:Dashboard] OnViewShown done". The dashboard has to be fully shown before I poke it, and a blind sleep is flaky. Then I trigger the page's behavior through the js bridge with RunBehavior and key NavigateToPayment, the same way the web page would, instead of hunting for a native button. A short wait lets the activity start. The new assertion pins that "host: start Wolf.Android.Views.Onboarding.EmbeddedOnboardingWebView" appears, and the existing no-crash check stays.